The Amazon listing table builder still defines columns under old property names (MerchantSku, CategoryKey, UploadStatus, MappedAttributesJson), which no longer match the listing entity. Table creation should produce columns named after the entity's current properties so installs and migrations work.

Right now AmazonListingEntityBuilder maps MerchantSku, Asin, CategoryKey, UploadStatus and MappedAttributesJson. Because each column is named with nameof on AmazonListing, the builder only compiles and creates correct columns if those properties exist. The entity now uses Sku, ProductType, DataHash and LastError instead, and the listing context that is built elsewhere refers to ProductType too. So the builder has to follow the entity. The same realignment is happening across the other Amazon entity builders and the attribute-mapping migration.

I keep the sizes and nullability each slot already has. Sku stays AsString(200) NotNullable, ProductType is 100 nullable, DataHash is 64 nullable and LastError is 4000 nullable. Asin stays as it is. A test should create the table and check the column names, lengths and nullability. Existing databases that still have the old columns probably need a look, because this builder only shapes tables that are newly created.